The data label position check compares `DataLabel.Position` against bare numbers (-4108, 2, 3, 5). A reader has to look up what each number means. Related files are dropping magic numbers for named Office and project constants the same way. Each case should name the position it stands for, and each answer text must stay the same.

Right now the switch on `nshowLabelPosition` matches -4108 to "居中", 2 to "数据标签外", 3 to "数据标签内" and 5 to "最佳匹配". Any other value leaves `KsAnswerTxt` unchanged. Only the first case has a comment, and nothing says that 2, 3 and 5 are outside end, inside end and best fit. Someone checking whether a case is wrong, or adding a new one, has to look those up. The other files are already replacing -1 with `MsoTriState.msoTrue` and replacing `ParseType == 1` with `OptType.Com`, so this switch should follow the same style.

I'll cast the `XlDataLabelPosition` members to int in each case label, because the switch works on an int from `Convert.ToInt32`. Switching directly on the enum would mean touching the conversion too, which I want to leave alone. The casts are constants, so the switch still compiles. Before relying on them, I need to check that center, outside end, inside end and best fit really have the values -4108, 2, 3 and 5. A test should feed each position and confirm the same Chinese text comes back, and that any other value leaves `KsAnswerTxt` untouched.